In the tutorial city, activating a place only shows its spot marker when the activation effect plays, so places activated without it stay unmarked. Also, a target place id with no cell in the city state crashes the tutorial. Both should work.

In the method that activates a tutorial place, `place.Spot.SetActive(true)` sits inside the block that turns on `anim` and schedules it to switch off after 1.5 seconds on `Game.Timeline`. So the spot only appears when that effect branch runs, although it should mark the place whenever it is activated. I'll move the spot activation out of that block, after it, keeping the `place.Spot != null` check. The effect branch itself stays as it is.

In the loop over `targetPlaces`, `Game.State.City.GetCell` can probably return null for an id the city state doesn't know, and reading `cell.State` then throws. The comment there already notes this assumption. Rather than skipping such ids, I'll treat a missing cell as an empty plot, the same as `BuildingCellState.None`, so `ActivatePlace` still runs and `onFinishAction` is still reached. Tests should check that the spot is shown when no effect plays, and that a target id with no cell activates its place without throwing.